When a walk-in sale (one with no customer) is returned as store credit, the return document is still filed under the sale's empty customer. The credit goes to a named customer, so the return should be filed under that customer, letting their history show it.

Today TakeReturnOperation builds the ReturnDocument with source.Summary.CustomerUid and CustomerName unconditionally. For a walk-in sale the CustomerUid is Guid.Empty, so even when the refund is taken as store credit into a chosen customer's account (creditedTo), the document carries no customer. The operation knows the credited customer's id but not the name. So NewReturn needs a StoreCreditCustomerName that ApplicationHost fills from flow.CreditCustomer?.Name, falling back to an empty string.

I only switch the filing when every condition holds: the sale's customer is empty, a store-credit method is in use, creditedTo is not empty, and a name was supplied. If the sale already had a customer, I keep it rather than reassigning, so a named sale's history doesn't move. Tests should cover a walk-in store-credit return filed under the credited customer, a walk-in cash refund keeping the empty customer, and a named sale unchanged.